The map's Endless button does nothing: it has a level number, 777, but no click handler, sounds, map manager or target scene. Pressing it should check whether endless mode is available, play the matching sound, and load either the endless tutorial level or the Endless scene. The regular map should also show the guided tutorial steps that lead a new player to the first levels.

Today the map builder gives the endless button a LevelButtonControl and sets only levelToLoad to 777. Nothing is attached to the Button's onClick, and gmMap, availableSound, unavailableSound, chargeTutorialLevel and chargeLevel are all unset, so a press goes nowhere. I'll hook CheckForAvailable to onClick and fill in those fields: the map manager, the shared available and unavailable sounds already built for the level buttons, and two loaders made with Make.Loader, one for "TutorialInfinite" and one for "Endless". With "Tutorial" and "TutorialInfinite" now registered as scenes, a loader to "TutorialInfinite" has a scene to load. "Endless" still needs a check that it is registered. I'll parent both loaders under levels, beside the button. CheckForAvailable probably picks between the two loaders using a saved flag, and its exact rule needs a look.

For the map's guided steps I'll call TutorialScene.MapSteps(manager, items, buttons[0], buttons[1]) after the grimoire, and only when the map is not special, like the grimoire. The special map has no tutorial steps. The call needs at least two level buttons. A test should press Endless on a fresh save and expect the endless tutorial level, or the unavailable sound if the mode is locked.